The construction queue class is hard to read because nearly every call carries explicit casts that do nothing: upcasts to object, to IGameEntity and to IEnumerable, lambdas wrapped in Predicate or Func casts, and typed casts on null returns. The noise hides the actual logic and makes reviews slower. Related classes in the codebase suffer from the same clutter. The wanted outcome is the same class with the redundant casts gone and exactly the same behaviour: same matching rules, same return values, and the same collection-changed events with the same actions, elements and sender.

Today the queue's methods are correct but buried in casts. Contains and MoveTo wrap their GUID-matching lambdas in a Predicate<Construction> cast, Any and Count pass the list through an IEnumerable<Construction> cast and Count also passes its lambda through a Func cast, Dequeue, Peek and Get return a null cast to Construction, every OnCollectionChanged call casts its element to object, and OnCollectionChanged itself casts this to object before raising the event. The registration loop casts each pending construction to IGameEntity before handing it to service.Register. The Diagnostics.Log call in MoveTo boxes the GUID and index through explicit object casts inside the array initializer.

None of these casts changes what the compiler picks. Each one is a conversion that already happens implicitly: a lambda converts to the delegate type the parameter expects, a List<Construction> is already an IEnumerable<Construction>, null converts to any reference return type, and any argument converts to an object parameter. The Register call compiles without the cast only if Construction converts implicitly to whatever Register takes, which it presumably does since it is an entity; the compiler will tell me if not. So I plan a purely mechanical cleanup: drop each cast and keep everything else as it is.

I want to watch for places where removing a cast could change overload resolution. For Enumerable.Any and Enumerable.Count I leave the explicit generic argument in place, so the predicate overload is still the one chosen and the lambda still binds to Func<Construction, bool>. List.Exists and List.FindIndex each have only one Predicate-taking shape that matters here, so the bare lambda is unambiguous. In the log call, the values still go into an object array, so the GUID and int get boxed just as before. I am deliberately not going further, for example rewriting Enumerable.Any as an extension call or dropping the this. qualifiers, because that widens the review without helping readability much, though the interior department edit also drops a base. qualifier alongside its casts.

Edge cases I want to keep exactly as they are: Dequeue and Peek on an empty queue still return null; Contains still matches by GUID rather than by reference; MoveTo still throws for a destination outside zero to Count minus one, still only logs when the construction is already at that index, and still raises Refresh rather than Add or Remove; the Remove-by-construction path still raises its event with the argument passed in, not the list entry it removed; and OnCollectionChanged still returns early when there are no subscribers.

Nothing outside this class needs to change for it to compile, since signatures stay the same. The same kind of cleanup is being applied in other classes at the same time, such as the alliance manager, the interior department and a custom faction panel, but those are independent edits. I should still build the whole project afterwards to confirm that no call site relied on a cast for overload selection.

A test should pin down the observable contract so the cleanup is provably neutral. Enqueue followed by Dequeue should return the same instance and raise Add then Remove with that element and the queue as sender. Dequeue and Peek on an empty queue should return null and raise nothing. Contains should return true for a different instance with the same GUID. Count with a constructible should count by element name. MoveTo to the current index should raise no event, and to another index should reorder the list and raise Refresh.